The filter panel above the ledger is not usable at present. The control has nothing that creates its criteria table or its buttons, yet the filter-building and clear code expect a table with one row per criterion. The old column definitions do not fit the listing control used elsewhere. What is wanted is a working filter panel. It should show six fixed rows: description, category, reference, amount, to date and from date. Each row needs an operator drop-down and a value input, the category row needs a category picker tied to the open ledger, and Apply and Clear buttons should sit along the bottom.

Today the designer half of FilterControl declares three Support.ColumnDefinition fields plus the apply and clear buttons and their panel. It has no InitializeComponent, no declaration of criteriaTable and nothing that fills in rows. The logic half still walks criteriaTable.Rows.Count and calls GetControl(row, column), and the category clause builds its child view from database.Categories. So the control cannot come up as a working panel: the table it reads from is never declared or built.

I want to host the criteria in the ListingControl from App.Drawing, with ColumnHeaderButton headers for Field, Operator and Value. That listing control is probably what the rest of the app already uses for grids, so keeping a separate column-definition type for one panel is not worth it. I could rebuild a Rows-based table on the old Support.ColumnDefinition, but the logic code would then stay tied to a different grid API. That API is inverted from how AddControl takes its arguments, which is control, then column, then row. The listing control counts entries through Items, not Rows. So the callers in the other half switch to Items.Count and to GetControl(column, row). I have to flip every call site there consistently: the clear loop, the main criteria loop and the date-range loop. A single missed swap would quietly read the wrong cell.

The rows carry fixed meaning, and the filter builders depend on that order. Row 0 is description, 1 category, 2 reference, 3 amount, and rows 4 and 5 are the two date bounds read as an inclusive range. The setup builds exactly that sequence from parallel arrays of field names and operator lists. The operator arrays, such as textOperators and dateOperators, probably already live in the logic half, and that still needs a look. Each row gets a label, a drop-down operator box set to index 0, and an input. The input is the shared category picker on row 1, a short-format DateTimePicker on rows 4 and up, and a plain TextBox otherwise. Index 0 has to be the blank "off" entry, because both Clear and the builders treat SelectedIndex 0 as a disabled row. That also means every operator array must be non-empty, or setting index 0 throws.

The category picker is now a real field, so it can be bound when the ledger and database are handed in. The method that takes the ledger and database calls BindLedger(ref db) there, before any filtering happens. I also need to check that the constructor calls InitializeComponent and then the row setup, in that order. The setup writes into criteriaTable, and criteriaTable must already exist. The child-category view has to read database.Category to match the dataset's table name.

For layout, the listing control fills the panel and the button panel docks at the bottom. Because the fill control is added first, WinForms docks the bottom panel before it, so the table takes only the space left over. Apply sits at x 180 and Clear at x 260 inside a 340-wide panel. Wiring their Click handlers is probably done in the logic half and still needs a look.

A test should build the control and check a few things. Items.Count should be 6. Every GetControl(1, row) should be a ComboBox at index 0. GetControl(2, 1) should be the bound category picker, and rows 4 and 5 should yield DateTimePickers. It should also check that with every operator blank the built filter is empty. Setting one operator and then running Clear should put it back to index 0.